In CharacterBuilder's MakeSound, the local named listElem hides what it holds: the index of the currently shown variant of the asked element. The clip lookup into ClipsFX reads as if it were indexed by list position. The name should say what the value is, so the sound lookup is easy to follow. Behaviour must not change.

MakeSound takes the element at askedElementIndex under Elements.CurrentChild and finds its ObjectSequence. It reads CurrentChildIndex into listElem. It then plays ClipsFX at that index, but only if sManager says that clip is not already playing, so repeated Listen clicks do not overlap. The value is the index of the variant being displayed, and ClipsFX is probably ordered to match those variants. The name listElem suggests a position in a list of elements, which is misleading next to askedElementIndex. I'm renaming it to variantIndex. The same kind of naming cleanup is being done in the animal-choose and sidewalk scripts.

This is a pure rename of a local variable. Its three uses are the declaration, the IsPlaying check and the Play call, and all of them change together. Nothing outside the method refers to it. The Debug.Log line and the cast stay as they are. No new test is needed beyond checking that it compiles and that Listen still plays the matching clip only once while that clip is playing.